The 16-bit mono and stereo generators write negative samples wrongly, so the negative half of every waveform comes out corrupted and the audio sounds distorted. Negative samples need to keep their signed 16-bit two's-complement value so the generated sound matches the input waveform.

In Generate16BitMono and the stereo loop, each sample is scaled by k, which is Amplitude times 32767, and then cast straight from float to ushort before it is written through the ushort pointer. The comment claims this cast keeps the two's-complement bit pattern, but that is wrong. Converting a negative float directly to an unsigned 16-bit type in an unchecked context gives an unspecified result, and in practice it is often 0 or some other wrong value rather than the wrapped bit pattern. So every negative sample is mangled.

The fix is to cast to short first, which is the real signed sample type, and then reinterpret that short as ushort. The short-to-ushort conversion is a plain integral wrap, so it keeps the bits. I leave the ushort pointer alone rather than switching to a short pointer, and I correct the comment. Both the left and right writes in the stereo loop need the same cast. If Amplitude or a sample goes beyond ±1, the float can still fall outside short's range, which this change does not address.

A test should generate a sine in both layouts, read the buffer back as short, and check that the negative samples are negative and close to the sample times k.